The received-charges screen in electronic billing lists charges, but its grid does not lay out its columns in a readable way. There are no Portuguese captions and no date or decimal formatting for the payment, credit and assessment dates or for the amounts. Users also cannot jump from a row to the source document or to the generated debit note. The grid should show the charge fields with clear captions and proper formats, with orange link arrows on the document and debit-note columns, so users can check and trace charges without searching for them by hand.

The form already has a `HabilitarSetasLaranja` helper. Handlers for the orange arrows are referenced by name: `SetaLaranjaParaDocumentoDeOrigem` and `SetaLaranjaParaNotaDeDebito`. Nothing declares which `EncargoRecebido` properties `viewEncargos` shows, in what order, or how they are formatted. I need one place that sets up those columns. It should run before `HabilitarSetasLaranja`, because that helper works on columns that must already exist.

The grid extensions in `MeldeVel.UI.Pagamentos.Extensoes` already provide a fluent builder. It includes `DefinirColunasCom<T>` and `IncluirCampo` with a caption, plus `ComoData`, `ComoDecimal` and `ComSetaLaranja`, so I will import that namespace and use it rather than create columns by hand. The builder uses lambda selectors, so a renamed property breaks the build instead of silently leaving a blank column. The columns cover these fields:
- code, branch CNPJ, partner code and name
- document number with an arrow, instalment, title type, nosso número, bank and return origin
- the three dates as dates
- original value, paid value and apportioned fine/interest as decimals
- status and status reason
- debit-note id with an arrow

One related fix is needed. In that extension file, the arrow button now gets `Tag = "LinkedButton"`, which probably lets the arrow buttons be told apart from other button-edit buttons. The partner selection condition also has to use `CondicaoOperacaoEnum.Igual` in place of `WhereEqual`. That is probably an enum rename elsewhere, and the form will not compile without it.

There are some edge cases. Rows with no debit note yet have an empty or default `NotaDeDebitoId`, so `SetaLaranjaParaNotaDeDebito` should probably do nothing for those rows instead of opening an empty document. That handler needs a look. The enum-backed fields `TipoDeTituloEnum`, `OrigemDoRetornoEnum` and `StatusEnum` will show whatever text the grid produces for enum values, so I should check that it is readable. I also still need to confirm where the new formatting method gets called, probably on form load or after the grid is bound, and that it does not run again on each search and stack duplicate arrow buttons.

A test should check that the view ends up with the expected columns and captions in this order. It should also check that the date and decimal columns get their formats, and that only the document and debit-note columns carry an arrow button tagged `LinkedButton`. If the handlers can be exercised, clicking each arrow should open the source document and the debit note for the selected row. A row without a debit note should not fail when its arrow is clicked.